Several public members in the XML business layer and the project picker form carry misspelled names: getPeojectNodesOfProjectIng, GetPele, upadateTenderInfoData, the Data field flie, and the form methods Databaind and badin. These typos make the API hard to find and read. Callers and tests keep propagating them. The names should read correctly everywhere, and stored XML and runtime behaviour must stay the same.

The XML business layer exposes getPeojectNodesOfProjectIng to read in-progress project rows and GetPele to read the main personnel list. It also has upadateTenderInfoData, and its Data model carries a field called flie that is mapped to and from the "file" attribute. The picker form's bind routine is Databaind, and its rebind helper is badin. Nothing is wrong with what these do. The names are just misspelled, and every caller has copied them. I want to fix them now in one sweep and not leave aliases or [Obsolete] shims. Keeping shims would leave the typos discoverable and would double the surface for what is an internal app. The cost is that every call site must move in the same change. That covers the form's Load and delete handlers, the HTML export path, getAppoint_datas, the career filter loop, the attachment read/write code, and the test files that call these members. Other callers of upadateTenderInfoData, badin and flie probably exist elsewhere, and I still need to search for them.

The on-disk format must not change. Only the C# field name moves from flie to file, while the XML attribute name stays "file". Because of that, existing files keep reading the same. The existing tests stay as the guard. They should still show two rows read with contractno A and B, deletion leaving ID "2", and attachments round-tripping their file value. This is a compile-level rename, so a clean build plus those passing assertions pins it down.